Two faults in the master data handling need fixing. When an ability is redrawn from a lottery table that cannot produce anything better than the current ability, the call never returns and the game hangs. It should return the current ability unchanged. Separately, a product should be linked to the character it unlocks even when an earlier product in the list unlocks nothing. Today that link is probably missed.

RedrawAbility finds the lottery master for the item type and then enters a while (true) loop that calls GetRandomAbility. It probably keeps drawing until the result differs from the old ability or beats its value. If every item with non-zero probability in the table is the same ability at the same or a lower value, the loop can never end. I could cap the retries, but any cap is arbitrary and a capped loop still burns time. Instead, before the loop, I take the table at Math.Min(rank, maxRank), matching how a rank above the top table is treated. I check whether any item with Probability > 0 has a different Id or a higher Value. If none does, or no table matches, I return a BonusAbility at that clamped rank holding the old ability itself. Zero-probability items must not count as possible outcomes. The test uses one table holding only PlusAttack 3 (id 22) and passes that same ability in. It runs the call in Task.Run with Wait(5000), so a regression fails the test instead of hanging the whole run, and it checks with Assert.Same that the old ability is returned.

For the products, the linking of products to the characters they unlock still needs a look. It probably stops, or loses its place, once it meets a product that no unlock_condition references. The test pins this down with an unreferenced product 1 listed before product 2, which character 5 unlocks through a $type 3 condition. It asserts that GetProduct(2).CharacterMaster has Id 5.